Every caller of SaveMultipleDocumentsAsync has to pass the silent flag. This document manager never asks the user anything, so the flag changes nothing. Callers should be able to save a set of documents by passing only the documents, while existing calls that pass the flag keep working unchanged.

SaveMultipleDocumentsAsync is an extension on IDocumentManager. It takes documents and a required bool silent. It skips null documents, collects each document's Envoy, removes duplicates, and saves them. It returns whether every changed file was saved. Its own doc comment says this manager never asks the user, so silent has no effect. Yet every caller must pass it, and callers that pass only the documents do not compile.

The simplest fix is to give silent a default of false. Adding an overload would also work, but it adds a second method that does the same thing. A default keeps one signature and leaves existing calls that pass silent untouched. I still need to check that no other overload makes a call ambiguous once the flag is optional. A test should show that calling with only the documents compiles and still saves each distinct envoy once. It should also check that a null document list saves nothing and returns true.